In the cargo pod crash trigger, the local variable names don't describe what they hold. "occurrences" holds the single resource pod crash incident def, and "sub" holds the ship chunk drop def. This makes the method harder to read and maintain. Behaviour should stay exactly the same.

TriggerCargoPodCrash looks up the "ResourcePodCrash" incident def and returns if it is null. It runs the def once. It then runs it again behind three independent Rand.Chance rolls of 0.5, 0.3 and 0.1. A further 0.5 roll may fire "ShipChunkDrop". The variable holding the first def is called occurrences, which sounds like a count or a collection even though it is a single IncidentDef. The second is called sub, which says nothing about which incident it is. A reader has to check the Named strings to learn what each one means.

I'll rename them to cargoPod and chunk so each name matches its incident. This is purely a rename. The null guards, the order of the ExecuteIncident calls and every chance value stay the same. Both variables are local, so nothing outside this method needs to change, and no test should need updating. At most, a test could check that the number of incidents fired still matches the same chance structure.